Two in-game test classes each keep their own identical private copy of the routine that empties a run's static lists of live objects. The two copies can drift apart, and a new test class would need a third. Tests should share one way to reset that state.

Right now InGameRunTests and InGameBossTests each define a private static ClearRunLists. Both empty Monster.ActiveMonsterList, Baricate.activeBaricateList, DDItem.activeItemList and DDObject.baricateFallTriggerList, and both call D_Trap.ClearTrapList. Each class calls it in its constructor and again in Dispose, after Singleton.DisposeAllSingletonObject. If someone later adds a new run list to one copy and forgets the other, state leaks between tests. InGameHost is already the shared static helper these tests use for RegisterPrefabs and MakeParty, so the routine belongs there as a public static method.

I'll move the body over unchanged, with its comment, and point both call sites in each test class at InGameHost.ClearRunLists. The behaviour stays identical, including the order of the calls, so no new test is needed. The existing run and boss tests passing as before is the check. I should still grep for any other test class with its own copy.